Several local variables in the camera code have names that say nothing about what they hold. There are booleans called `bl`, a `CameraInfo.Information` called `information1` with no second one beside it, and a position vector called `ws` in the z-following script. Readers have to trace each use to learn its meaning. They should be given descriptive names with no change in behaviour, so the camera logic is easier to read and maintain.

The code uses `bl` twice. In the `_dragCamera.DragingAction` handler it is the flag telling the handler whether a drag is in progress. In `IsFollow` it starts as `_followCamera.enabled` and is then narrowed to whether the follow target matches the given transform. In the method that tweens to an island (`"岛" + plotIndex`), `information1` is the only `Information` instance. It is first set up with the offset start position and pushed with a zero-time tween, then reset to `centerX` and tweened over `time`. The numeral suggests a sibling that does not exist. In the z-follow `LateUpdate`, `ws` is the object's position with x taken from the camera, and z is then interpolated between waypoints. It is the position about to be assigned.

I will rename these to `isDraging`, `isFollow`, `information` and `targetPosition`. I am keeping `isDraging` spelled to match the existing `DragingAction` and `_draged` names so the handler reads consistently. Fixing the spelling across the whole project is a separate job. All the changes are local, so no callers or serialized fields are affected. The only thing to check is that each rename catches every use inside its scope, especially the repeated writes to `information.localPosition.x` and the early-return path in `LateUpdate`. Behaviour must stay the same, so the existing camera drag, follow and island-tween behaviour is what any test should confirm is unchanged.